This grid helper class no longer compiles after the grid and building namespaces were reorganised, and it still pulls in imports it does not need. It also makes call sites wordy: every position helper has to be called as a static method with the position passed in. I want the class building again against the new layout and the helpers usable directly on a position or mesh. I also want a simple way to get a placement matrix for a position without passing a rotation. Road-placement rules must stay the same for shipped and modded buildings.

Right now this file imports the old nested namespaces: the GridBuilder build-strategy and grid-object namespaces, RensaTro.Items.Buildings, RensaTro.Player and Unity.Collections. Elsewhere GridBuilder is now referred to as a type in RensaTro.GridMap.Scripts, for example GridBuilder.GridObjectPreset in the save data and a using static import in the worker UI. So those namespace imports probably no longer resolve. Nothing in the visible body seems to need Unity.Collections either. The plan is to drop all five and keep System, the collections, Linq, UnityEngine and the Math alias. I still need to confirm that every type the rest of the file uses resolves through what remains.

The second compile issue is in IsValidPosition's road check. It reads PlaceableOnRoad straight off building.GridTypeDefinition. With mod buildings now re-implementing ModCore.IBuildingDefinition so their own options win, the declared type of GridTypeDefinition probably no longer exposes PlaceableOnRoad directly, or exposes it only through the interface. I will cast to ModCore.IBuildingDefinition at that one spot instead of changing the property's declared type. Changing the type would spread to every consumer of GridTypeDefinition. One thing to keep in mind is that the cast throws if a grid object's definition is not an IBuildingDefinition. The cast only runs after the null checks on building and building.Instance. I still need to check whether non-building grid objects, such as roads or decor, can land in that branch.

The rest is ergonomics. The helpers that take a Vector3Int as their first argument become extension methods with `this`: IsValidDecorPosition, ConvertToMatrix, GetEndRotation, GetCornerRotation, IsHorizontal, GetCornerPositionBetween, GetHorizontalPositionsBetween, GetVerticalPositionsBetween and GetFreeDrawPositionsBetween. DrawMeshInstancedPaged gets the same treatment on Mesh. Existing static calls keep compiling, so callers can move over gradually. I am not making the helpers that take a definition or a raw y value into extensions, because extending int or a definition type would clutter IntelliSense for little gain.

I am also adding a one-argument ConvertToMatrix overload that forwards Quaternion.identity. Many placements are unrotated, and callers currently spell out the identity rotation. The two overloads differ in arity, so there is no ambiguity for either call style. The translation stays exactly as it is: x + 0.5, y + 0.6, z + 0.5, with scale one.

Behaviour must not drift. The decor path still calls IsValidPosition with bridge disallowed and the decor flag set. When an existing building has an Instance and is either not placeable on road or the position is for decor, the cache still records false. The corner and end rotation logic, the free-draw ordering with endpoints first, and the DrawMeshInstancedPaged paging are all untouched. Apart from the imports and the PlaceableOnRoad cast, this file only changes signatures and adds one overload. Its callers and the other reorganised files are handled separately.

Tests should pin down several things. Extension-style and static-style calls must return identical results for the rotation, corner and between-positions helpers. ConvertToMatrix(pos) must equal ConvertToMatrix(pos, Quaternion.identity) and keep the 0.5/0.6/0.5 offsets. IsValidPosition needs cases for an occupied tile whose building allows roads and whose building does not, each for both normal and decor placement, using a shipped definition and a ModBuildingDefinition. That confirms the interface read of PlaceableOnRoad gives the same answer for both.